The split dialog for an income or expense record is not reliable in its category column. That column is a combo box bound to the category table, with the category id stored as each cell's value. The cell often fails to hold or display the category. This happens with the first row, which carries the original category, and with category values set on a row without picking them by hand. Splitting a record, including one whose original category is a system category, should show category names and save each part under the correct category.

Right now bindCate builds cateList and binds colCate through DataSource, DisplayMember "name" and ValueMember "id". The first row is then seeded with the raw CateID string. getPara reads the cell value back as an id and looks up the parent with cateList.Select("id='…'"). The cell therefore carries an id that the bound combo must match against its source. That match probably breaks when the id's type or format differs from the table column, or when values are set while the grid is not fully set up. The result is data errors or blank cells instead of the category.

I'll stop binding the column. Instead I'll fill colCate.Items with the category names, so the cell value is simply the displayed name. The id is recovered only when saving. That depends on names being unique within cateList, which holds for this list. To convert both ways I'll add a small helper that walks cateList and compares a column's ToString() to a value. It returns the row, or null if nothing matches. This also replaces the two Select filter strings, so ids are no longer quoted into an expression.

Three places have to change. The existence check for the original category now uses the helper by id; a system category missing from the list is still added with its name and parent. The first split row gets the name looked up by the original id. getPara finds the row by name and takes both id and pid from it. If two categories ever shared a name, the first match would win. A test should drive the dialog as a user would. It should split a record, including one in a system category, across a second category. Then it should check that the saved records carry the correct ids in cateId1 and cateId2 for first-level and second-level categories.